The code that reads an object attribute's raw bytes exists twice. The content-processing class has a private static helper for reading values such as the modulus, public exponent and label. The object container's attribute comparison in hasAttributeWithValue performs the same find-and-copy inline. Each copy needs the same null handling and length conversion, and the two can drift apart. I want one place on the object container that returns an attribute's value as a byte array, or null when the attribute is absent. Both the content-processing code and the comparison should rely on it, with no change in behaviour.

Today the content-processing class carries a private static attributeValue helper. It takes a PKCS11ObjectContainer and an attribute type, calls findAttribute, and returns null unless the result is CKR_OK. Otherwise it copies ulValueLen bytes from pValue via ConversionUtilities.IntPtrToByteArray. That helper feeds the RSA modulus and exponent after key pair generation, the label passed to OnFilterAssociationID, and the modulus comparison between objects[0] and objects[1]. Meanwhile hasAttributeWithValue on the container repeats the same findAttribute call. It checks ulValueLen against the requested length and then converts the pointer to bytes before SequenceEqual.

The knowledge of how an attribute's value is stored belongs to the container, not to its callers. Keeping a static helper in the consumer means every other consumer either copies it or reaches into CK_ATTRIBUTE directly. I will add getAttributeValue to PKCS11ObjectContainer with the same body and semantics as the old helper. I will make it internal rather than public because its callers appear to sit in the same assembly. That is probably the case, since the content code already uses findAttribute, but it still needs a quick check at build time. An extension method or a shared static utility would also work. A member on the container is simpler and lets hasAttributeWithValue reuse it directly.

In hasAttributeWithValue, the rewrite compares attributeValue.Length with length instead of ulValueLen. The two are equivalent because the copy uses (int)ulValueLen as its size. The old code converted exactly length bytes after the length check had passed, so the result is the same. One subtle difference is that it now always copies the full value before comparing. A mismatched length then costs a small extra allocation but gives the same result.

On the consumer side, each call becomes publicKey.getAttributeValue(...), dataObject.getAttributeValue(...), and so on. The null-coalescing behaviour stays intact. A missing label still becomes an empty array. A missing modulus or exponent still triggers the VALUE_CONVERSION_FAILED exception. The modulus check still treats a missing first modulus as not valid, through the ?. and == true pattern. After that the private helper can go.

Tests should pin down three things. First, getAttributeValue returns null for an absent attribute and an exact copy for a present one, including a zero-length value. Second, hasAttributeWithValue still returns CKR_OK only when both length and bytes match, and CONTENT_ASSOCOBJ_MISSING otherwise. Third, the key pair validity flag and label filtering behave as before for present and missing attributes.